The input GPIO profile still reports its default output state as "Off", while default output states are now meant to be expressed as Low/High levels. Input pins should report Low for every pin, so they stay consistent with how the other profiles describe pin defaults.

The input profile's DefaultOutputState ignores the pin it receives and always returns DefaultPoutStates.Off. Its doc comment gives the reason: inputs drive nothing. That reasoning still holds. Only the value needs to change, because the default output states are probably now described as levels rather than on/off. I return DefaultPoutStates.Low and reword the summary to say "Low". I keep the return non-null on purpose. An input still has a definite default, so returning null, which the nullable signature would allow, would wrongly suggest that the state is unknown.

The file also has a using alias for ActiveVoltagesTypes that this profile does not appear to use. The A100 GPIO file drops its Polarities alias for the same enum, so I remove this one as well. Any other references to DefaultPoutStates.Off in other profiles, or in saved configurations, still need a look. A test should check that DefaultOutputState returns Low, not null, for any input pin settings passed in.